Opening the detail of a pending eRx refill request fails when the pharmacy's header message id is not a GUID, for example "CD-20240320-0001". The request should still open, with the rest of its details, and with an empty message id instead of an error.

When the detailed refill request is built, the code fills in the order id and the Rx reference number, then sets MessageId with Guid.Parse on request.Header.MessageID. The comment there already admits that Parse throws on a missing or malformed id. A pharmacy that writes its own non-GUID identifier therefore breaks the whole detail view, even though nothing else in the request is wrong. The order number just above is read with TryParse and a fallback. I'll handle the message id the same way: start from Guid.Empty and keep it when Guid.TryParse fails, which also covers a null header id. I'd rather not drop the request or invent an id. Guid.Empty is the value the order number already falls back to.

Whatever reads MessageId later, probably on the response path, may now see Guid.Empty, and that probably needs a look. A test should alter the stored request message so its id is not a GUID, open the pending refill, and assert that the patient name, the Rx reference number and a MessageId of Guid.Empty all come through.